Several schedule forms repeat the same code: copy a saved record into their text boxes, read the boxes back into a record on save, and build the taxpayer name label from the heading. The copies have started to drift, and any fix has to be made in every form. This form, which also stores two checkbox flags after its lines, should behave as before but stop carrying its own copy.

Today this form fills `lineas` from the record returned by `BinRecordLectorI`. It loops up to the shorter of the two arrays, so a short or long record does no harm. It then sets `checkBox1` and `checkBox2` from positions 15 and 16 when the record is long enough. The label shows `Heading[24]`, `[23]`, `[22]` and `[29]` joined by spaces and trimmed, but only if `Heading` is non-null and longer than 29. On save it builds an array two slots larger than `lineas`, fills it from the boxes, and writes the flags into slots 15 and 16. The other schedule forms repeat the same fill, read-back and name logic almost word for word. That is why I want all three in one shared static helper, `Anejoscomun`, with `pon`, `toma` and `nombre`.

This form cannot just take `toma`'s array, because it needs the two extra flag slots. So I keep the larger allocation and copy the helper's result into it from index 0. The flag handling stays as it is. One real difference: `label2.Text` is now always assigned. Before, it was left alone when the heading was missing or short. `nombre` should therefore return an empty string for a null or short heading, and I'll confirm that. Tests should check that `pon` respects the shorter length, that `toma` returns exactly `lineas.Length` entries, and that `nombre` matches the old order, spacing and trim. A test should also confirm that saving here still stores the flags at 15 and 16.